When a storey structure is added to the preview, its room, metric and imperial labels end up with a second set of touch and selection behaviours on top of the ones they already got when the labels were created. Labels should behave the same in the preview as anywhere else, carrying one selectable each. The preview should still know about those selectables so it can deselect the labels along with everything else.

Today the preview loops over `storeyStructure.roomLabels`, `metricLabels` and `imperialLabels`. For each label it calls `AddLabelSelectable`, which adds a `TouchLabel` selectable with a highlight (`HighlightRoomLabel` for room labels, `Selectable.defaultHighlight` otherwise). It then adds a second selectable built from `SelectRoomLabel(preview, label, true, true)`, turns off multiselect on it, and registers it with `preview.TryAddSelectable`. The label creation code probably already makes these labels selectable on the storey structure. If so, the preview stacks extra components on the same entity, and touch handling and highlighting can run twice. The preview's only real need is to deselect those labels, so I'll register the selectable the label already has, fetched with `label.GetSelectable()`.

One generic helper over `List<T>` where `T : RoomLabelBase` replaces the three loops. I still need to confirm all three collections are `List`s of subclasses of `RoomLabelBase`. Once the helper stops naming `RoomLabel`, the `Walkthrough2D.Sketch` using is likely unneeded, but it needs a build to confirm. A label without a selectable is skipped instead of failing. I must also check that the selectable made at creation keeps what the preview used to set: no multiselect, the right highlight, and whatever the two `true` flags meant. A test should assert that each label has exactly one selectable after entering the preview, and that deselecting in the preview clears the label highlights.